The two Import menu items on FormNumber do nothing when clicked. One should import a matrix and the other a non-matrix value, both from .Stream or .Txt files. Other menu items on the form are likewise dead. Users need these commands to load saved data again.

Both handlers, 导入ToolStripMenuItem_Click and 导入ToolStripMenuItem1_Click, are written and ready. They build a one-element Adim array and call ImportData. The first passes True for IsMatrix and the second passes False, and both use the "*.Stream;*.Txt" filter. Neither method is wired to its menu item's Click event, so clicking does nothing. The methods look like ordinary event handlers, and I see no AddHandler call for them. The project probably relies on declarative wiring that got lost.

I'll add a Handles clause on each method, naming the matching menu item's Click. I'll use the same pattern in the partial-class files for the other menu handlers I'm fixing. If I used AddHandler in the constructor instead, any designer regeneration that restores wiring could bind the same handler twice. Handles only works if both items are declared WithEvents in the designer partial, which I still need to check. I also need to confirm that no other code already wires these events, or each import would run twice. A test should click each item and confirm ImportData is called once, with the matrix flag set correctly for each.